The scroll-tracking code in scrollMode uses meaningless names. The field that stores the previous frame's vertical position and the method that compares against it do not say what they do, so it is hard to see how the scroll direction (penjumlahan) is worked out. Rename them to describe their role. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear identifiers across the game scripts.

In scrollMode, Update calls Brando whenever nydusworm.scrScroll is set. For objects whose type equals nydusworm.tpObjekPenggeser, Brando compares the object's current localPosition.y with possKK. If they are equal, it sets penjumlahan to 0 and isScrolling to false. If not, it sets isScrolling to true and gives penjumlahan 1 or -1 depending on whether y went up or down. Either way it then stores the current y back into possKK. So possKK is just the last seen Y, and Brando tracks the pointer's vertical movement. I'll rename them lastY and trackPointer, which say what they do.

Both members are private, so nothing outside the class can reference them. Only this class's own uses need updating: the call in Update, the equality check, the two comparisons, and the final assignment. No serialized field changes, so inspector data is unaffected. The exact float equality and the order of operations stay as they are, because this is a rename only. The same kind of cleanup is happening in the generator, monsterAttack, and killerQueen scripts. No new test is needed. A check that direction reporting still gives 1, -1 and 0 for rising, falling and still positions would confirm nothing changed.